When the second press on Button5 reverses the bridge, the bridge animations in brigerot do not run backwards. They replay forward or behave wrongly. On that press every bridge animation should play in reverse at half speed, so the bridge retracts properly.

On the `two` branch, the code collects every Animation under brigerot into `anims`. It then walks the animation states of `this.animation`, meaning the button's own Animation component, and sets each state's speed to -0.5. After that it calls Play on each bridge animation. So the speed change goes to the wrong object. It may even fail if the button has no Animation. The bridge clips keep their existing speed and play forward.

The fix is to move the state enumeration inside the foreach over `anims`. Each `animationComponent` gets its states set to -0.5 and written back through UnityRuntimeServices.Update, and only then is Play called on it. I keep the same enumeration helpers so coercion and write-back stay as they are. An Animation with no states simply skips the inner loop. A test should check that after the second trigger every Animation under brigerot has all its states at speed -0.5. It should also confirm the button's own Animation, if it has one, is left untouched.